The chart library the chromatogram views use has renamed its peak fill kinds, and other enums as well, so the peak-fill code no longer matches it. The fill rules must move to the new names with exactly the same outcomes. A foreign or unselected-compound peak, an accepted quant peak and the selected quant peak must keep looking as they do now, and the "use selection fill" option must still only downgrade the selected look.

Today `Resolve` returns three outcomes. It gives `NotQuantPeak` when the compound or its selected candidate is null, or when the peak belongs to another candidate. It gives `QuantPeakNotSelected` when the quant context is inactive, when the per-peak selection check fails (unless `highlightAsSelectedResult` skips it), or when the SMP key is not satisfied. Otherwise it gives `QuantPeakSelected`. `ApplyOptions` turns Selected into NotSelected only when options are present and `UseSelectionPeakFill` is false. The chart's `PeakFillKind` probably now calls these `Alternate`, `Accepted` and `SelectedRt`. The qualifier overlay's old `Tinted` also becomes `Alternate`, so two former kinds now share one value. I keep the mapping one to one and leave the branch order and conditions exactly as they are. This is a rename only, so the comment that names the foreign-peak result needs updating too. I won't add an adapter enum, because the label filter already compares against the chart's kind directly and a second vocabulary would drift.

Other places need the same treatment. The label metrics filter must check `SelectedRt`, or "label selected only" would hide every label except those of original-auto overlays. Overlay roles, scale modes and pointer buttons need their new names as well. Tests should pin the following. A null compound and a peak from another candidate both give `Alternate`. An inactive context, a failed per-peak check without the highlight flag, and an unsatisfied SMP key each give `Accepted`. All checks passing gives `SelectedRt`. `ApplyOptions` with null options, or with the option enabled, leaves every fill unchanged.